Two admin helpers produce broken output with ordinary text. When an admin page throws, the error page puts the exception message and stack trace into HTML as they are. A message containing "<" corrupts the markup. One containing "$0" comes out mangled, because that text is read as a regex substitution token. Separately, a SimpleAlert message containing an apostrophe, such as "It's saved", must reach the browser as a valid TipMessage call with the quote escaped exactly once. Both should show the text the developer wrote, and the admin page tests should pin this down.

The error page today takes LastException.Message and LastException.StackTrace, turns "\r\n" into "<br />", and places them into the template with Regex.Replace on the {$Message} and {$Description} placeholders. That causes two problems. The text is never HTML-encoded, so a message like "a<b" opens a tag in the rendered page. And the replacement argument of Regex.Replace is not literal: "$0" means the whole match, so a message containing "$0.50" would be rewritten around the placeholder text instead of showing the price.

For the fix, I HTML-encode both values first and then convert line breaks, so the "<br />" I add stays real markup. Just before the substitution I double every "$" to "$$", so Regex.Replace outputs a literal dollar sign. I keep Regex.Replace rather than switching to string.Replace because the placeholder match uses RegexOptions.IgnoreCase, and a plain replace would lose that. A MatchEvaluator would also work, but escaping the dollar signs is the smaller change. DetailsArray still splits the raw StackTrace. I leave it for now but should check where it ends up in output.

SimpleAlert builds a TipMessage startup script for an UpdatePanel, with or without the reload callback. Both branches currently apply message.Replace("'", @"\'") inline. I am dropping that inline replace from both branches. The point is that an apostrophe reaches the script escaped exactly once. Removing the inline replace only keeps the quote escaped if the message is escaped somewhere else in the method before these branches. I need to confirm that before relying on it, because an unescaped quote would break the script, and so would one escaped twice.

The tests need to exercise both paths. The test page's failure case throws "测试出错：a<b，$0.50", and the expected heading becomes "测试出错：a&lt;b，$0.50". That single assertion covers both the encoding and the "$" handling. The full-width colon and comma are above the range HtmlEncode rewrites, so I expect them to stay literal. The Box user control calls SimpleAlert(up, "It's saved", false) on an UpdatePanel it declares. The test asserts the page contains TipMessage('It\'s saved', function(){ }); exactly once-escaped.

Using an UpdatePanel requires a ScriptManager on the hosting page, so the test page's form gets an asp:ScriptManager. Without it, the control would throw during page initialization and every assertion on that page would fail for the wrong reason. The existing checks on the "/admin/Default.aspx" link and the other alert and confirm scripts stay in place, so I will see if the extra ScriptManager changes anything else the page renders.